Several test classes each carry their own private helper for "start fresh with a level unlocked, open it from the map, press Start". The copies have drifted apart: different waits, different prefs, and only some fix the random seed or scroll the map. Tests should reach a level the same way everywhere, so they behave consistently and repeatably.

In ScreenTests, StartOnLevel1 wipes PlayerPrefs, sets WasReset, 1IsUnlocked and CurrentLevelIndex, then starts with saves kept. PlayLevel1 builds on it by pressing Level1, waiting 2 and pressing startButton. PlayTests has its own Play(level, start) that also scrolls the map to the level and fixes Random.seed at 7. EngineTests waits 4 seconds before pressing Start and never asserts that the press worked. So the same journey is written three ways, and only one of them is repeatable. I want a single StartOnLevel(level) and Play(level, start) in GameRun, modelled on the PlayTests version because it is the most complete. ScreenTests then calls GameRun.StartOnLevel(1) and GameRun.Play(1), and the other two classes drop their private copies.

There is one edge case. The new path neither calls PlayerPrefs.DeleteAll nor sets WasReset the way StartOnLevel1 did. It relies on GameRun.Start() to reset state first, and that still needs a check. The test that waits 0.95 seconds on the missions animation now starts after a map scroll, so its timing assertions have to keep holding. PlayLevel1 should still assert that MainView is Displayed.